The upgrade buttons in the upgrades panel stay clickable once an upgrade has reached its final level, as long as the player has enough money for whatever the next-level price returns. A maxed-out upgrade should show as unavailable, so players do not tap a button that cannot upgrade anything further or spend money on it. All five upgrades are affected: pens, speed, reward, width and sell.

Right now each button's interactable state depends only on whether UserProgress.Instance.Money is at least the value of getNextLevelPrice() for that upgrade. Nothing checks whether the upgrade is already at its top level. What getNextLevelPrice() returns at the last level is unclear, but it is probably still a finite value, so a player with enough money sees the button as active. The upgrade objects already expose isLastLevel(). I'll add a second condition to each of the five assignments: the money check and also not isLastLevel(). I'm putting this into the button state itself rather than relying on the click handler to refuse the purchase. The handler may or may not guard against it, and that still needs a look. Either way, the button's appearance should match what the player is actually allowed to do.

Edge cases: a player with plenty of money at max level must get a disabled button, and a player one level below max who can afford it must still get an enabled one. That depends on isLastLevel() meaning "no further level exists" and not "this is the final purchasable step", which I should confirm. A test should cover both cases for at least one upgrade, plus the existing case of not having enough money. Any price label that appears at max level may also need a look.